The options menu has a sound button, but pressing it does nothing. Players need to turn the music off and on from the options. The choice should hold across sessions, and the button label should show whether sound is currently ON or OFF.

Today the option button class holds a reference to the sound button object, along with the end button and the tutorial panel, but it has no handler that toggles sound. So the button has nothing useful to call. I want a handler that flips a persisted "Sound" preference between "On" and "Off". It should also update the child UILabel text and start or stop the BGM through the SoundController. That means adding a public SoundController field that the scene wires up. Elsewhere a SoundController is built with a bgm source, and it is probably where BGMPlayer lives. Using PlayerPrefs rather than an in-memory flag keeps the setting across runs, and I call Save right away so it survives a crash.

There is one edge case. When no "Sound" key exists, GetString returns an empty string. That value is treated as "not On", so the first press turns sound on, not off. I still need to check how startup treats a missing key. Order matters only lightly: when turning off, I stop the BGM first; when turning on, I set the pref before playing, in case BGMPlayer reads it. The button's click needs to be wired to this handler in the scene. A test should pin down three things: pressing twice returns to the same state, the label text matches the pref, and BGMPlayer gets the matching boolean.